Remove the redundant casts in the log-message handler that shows insight messages on the current editor's text area. Today every severity branch casts the current editor to TextEditor before reaching TextArea. That is noise, and the behavior should stay exactly the same.

The handler switches on obj.Severity and calls InsightMessage.ShowInfo, ShowWarning or ShowError with the current editor's TextArea and obj.Message. The default case falls back to ShowInfo. Each branch writes ((TextEditor)this.editorEnvironment.CurrentEditor).TextArea. The explicit cast only helps if CurrentEditor is typed as something without a TextArea. I need to check the declared type of CurrentEditor. If it is already TextEditor, or an interface exposing a suitable TextArea, the cast is redundant and can go. I'll drop it in all four branches so they stay uniform. This matches the cleanup of redundant casts elsewhere in the namespace.

One edge case to check: with the cast, a non-TextEditor CurrentEditor throws InvalidCastException. Without it, there is no such runtime check. I also have to confirm that the TextArea it resolves to matches the parameter type InsightMessage expects. A null CurrentEditor still throws either way. A test should confirm that messages of each severity, and of an unlisted one, still reach the right InsightMessage call on the same text area.